The requisite classes read their OS, Office and browser thresholds through a bare `Resources` reference, which probably no longer resolves to the project's generated resource class (a name clash or a missing namespace import). The operating-system requisite should keep reading its build-number and service-pack thresholds from the project's resource strings, with an unambiguous reference that compiles.

The constructor fills `ThresholdValueBuildNumber`, `ThresholdValueBuildNumber_WinBase`, `ThresholdValueBuildNumberMin` and `ThresholdValueSP_WinBase` by calling `int.Parse` on strings that `Resources.ResourceManager.GetString` returns for the `PRE_OSBUILDNUMBER`, `PRE_OSBUILDNUMBER_BASE`, `PRE_OSBUILDNUMBERMIN` and `PRE_OSSP_BASE` keys of `EnKeyResource`. The short name `Resources` probably now binds to something else, or to nothing. I could restore a using directive or add an alias. Qualifying each call as `Properties.Resources` is explicit, though, and does not depend on which namespaces the file imports. I keep `int.Parse`, so a missing or non-numeric resource still throws during construction, as it does now.

The same bare reference appears elsewhere and needs the same fix: the Office version checks that use `System.Version.Parse`, the browser requisite's Chrome and Edge entries, and the code that reads the incorrect-attempt limits with `Convert.ToInt32`. Other call sites across the project still need a search. A test should construct the OS requisite and check that each of the four values equals the matching resource string parsed as an integer.